When a company's stored database path (Cpymdb) is an absolute path that starts with "/", creating or listing companies goes wrong. Such a path has no drive colon and no leading "\\", so it is treated as relative and prefixed with the catalog folder, which produces a path that does not exist. The form that creates a database also switches drives unconditionally, even when the target path has no drive letter. Absolute paths that start with "/" should be used as they are. A database path without a drive letter should still work when creating a database.

Several places in frmCreateDatabase decide whether a Cpymdb value is relative using the same three tests: the value is non-empty, InStr finds no ":", and F.Left$ of the first two characters is not "\\". When all three pass, the value is prefixed with sMivelorPath or with F.GetPath of the Mivelor catalog. The same test appears when the company list is built for the file engine, when sPath is picked for a new database, and when the template company's sSourceFile is resolved. A path like "/tmp/run/data/Test_AG.MDB" passes all three tests, so the catalog folder gets glued in front of a value that is already complete. In the listing, File.Exists then fails and the company silently drops out.

The fix is to treat a leading "/" as absolute as well, checked with F.Left$ of one character next to the existing two-character "\\" check. I am not switching to Path.IsPathRooted. Elsewhere the code repeats this exact three-part test, and keeping one uniform rule is easier to check than mixing approaches. The same condition lives in modSalesMain and frmCompanies, so those need the identical change, and their comments should mention "/" too. Separately, ChDrive(sDatabasePath) is called before ChDir, and with no drive letter it has nothing sensible to switch to. I guard it so it runs only when the path contains ":", and ChDir with F.GetPath1 still runs either way. A value such as "\foo" with a single backslash still counts as relative. That behaviour is unchanged.

A test should create a new company in a temporary run folder, one whose Cpymdb is stored as a full path. It should check that the MLB001 row holds exactly that path and that g_sCompanyCatalog matches it. The company must open with its tables present, and no catalog prefix may be added.